The view-model code that prefills CRM contact, lead and account forms and creates chat, letter and phone-call activities is hard to read. Its locals are called item, item2, item9, list3, array and text, so a reader cannot tell which query parameter is the first name, which is the SIP address, or which list holds the user's selection. Maintainers want these methods readable at a glance, with names that say what each value is. What each method sends to the browser or to the activity calls, and in what order, must stay exactly the same.

The methods in this stretch of the view model share a shape. The contact, lead and account creators read a field name from RegistryController.Instance. They pair it with ContactURI, optionally add name parts taken from ContactName, and pass the pairs to ParentViewModel.OpenInBrowser. The chat and letter handlers gather CrmMetaDataObject records from ContactCrmData, from the IList command parameter, or from CrmDataCollection, then call CreateChatActivity or CreateLetterActivity. The phone-call handler builds "otc", "guid" and "descr" pairs. The logic is fine. The trouble is that most locals have positional names, so reading a call like OpenInBrowser(url, item3, item, item2) means tracing each argument back to its declaration.

I am only renaming locals. The pairs become firstName, lastName, sipAddress, accountName, typeCode, guid and description. The string array becomes nameParts and the generic string text becomes fieldName. A cast command parameter becomes selection, a filtered copy of it becomes selectedRecords, and a list built from CrmDataCollection or ContactCrmData becomes records. Loop variables become record. The contact creator already uses fieldNameFromSipURI, and I leave it alone. I am not pulling the three near-identical create methods or the repeated filter-non-null loops into helpers. That is tempting, but it would change structure and call order in a change whose point is that behaviour stays identical. It can come later on its own.

Scoping is the one place a rename can break the build. C# rejects a local whose name matches one declared in an enclosing scope, even if the outer one is declared later in the text. Reusing records and record across the chat handler is fine, because each declaration sits in its own if block and none encloses another. The phone-call handler needs more care. Its final fallback pair lives directly in the try block, and that block encloses the if blocks and the foreach that already declare description. If I called that last one description too, it would clash. So I name it descriptionOnly, which also says what the fallback sends. The foreach variable record in the phone-call loop does not clash with anything either.

Argument order must not move. The contact and lead calls pass first name, last name and then the SIP pair. The account call passes the name and then the SIP pair. The phone-call calls pass description, then type code, then guid. I keep each call's argument order as it is and only swap the identifiers. The existing comments say the name split uses single spaces and only the first two parts, that the letter regarding id comes from ContactCrmData, and that a phone call linked to more than one record shows "Not implemented.". They describe behaviour I am not touching, so they stay accurate.

Nothing outside these methods should need to change, since none of the renamed names are members. I should still search the project to confirm that nothing relies on these locals, such as reflection-based logging or a debugger script. I expect nothing does.

A test should check, for each entry point, the exact key/value pairs and their order as OpenInBrowser receives them. That covers one-word and multi-word names and an empty ContactName for contacts, leads and accounts. It should also check that the phone-call handler handles zero, one and several selected items. For chat and letter activities it should check that the record lists contain the same non-null items as before, and that the null regarding arguments for an empty selection are unchanged.